Disposing a telephony callback object twice throws InvalidOperationException, because Cleanup always frees the GCHandle. A second disposal also zeroes the shared static callback pointer, which may by then belong to a newer instance. Repeated disposal should be a harmless no-op.

Right now Cleanup sets Module1.g_pCBTelephony to zero, calls m_hGC.Free, and then calls GC.KeepAlive(this). It does this every time it runs. GCHandle.Free throws on a handle that is not allocated, and the doc comment says so. That means a second Dispose fails. The worse part is the order: the static slot is cleared before Free throws. If another instance has registered its callback since the first disposal, that instance's pointer gets wiped, and the native side stops calling it.

The fix is an early return when m_hGC.IsAllocated is false. It runs before the static is touched, so a stale instance never clears a slot it no longer owns. I prefer this to wrapping Free in a try/catch, because that would still zero the pointer. I also prefer it to a separate disposed flag, because the handle state already records whether cleanup has happened. The doc comment needs updating to match. The sibling release methods in the other access classes need the same guard. The native-string wrappers should also null their pointers after freeing them. A test should dispose twice without an exception. It should also dispose an old instance after a new one registers, and confirm that the new instance's static pointer stays intact.